The generated ICall export wrappers no longer build. They call `IL2CPP.il2cpp_runtime_invoke` and pass the exception slot by `ref`. The runtime binding now declares that parameter as `out`, so every wrapper fails to compile. This affects the Register wrapper and the parameterless `icall_*` getters in many export classes, for example the BakeFakeGIV2, Light, AutoTestTool and GooglePlaySDKManager exports. The wrappers need to compile against the current binding again. Their behaviour must not change: each call still hands back any native exception, and that exception is rethrown as a managed one before a result is read.

Each wrapper follows the same shape. It declares `exceptionPtr` as `default(IntPtr)` and builds the argument array. For Register that array holds the host pointer and the marshalled assembly name; for the static getters it is null. It then calls `il2cpp_runtime_invoke` with a zero instance pointer and passes `exceptionPtr` by `ref`. Right after the call, `Il2CppException.RaiseExceptionIfNecessary` runs, and only then do the getters unbox the result, as a `ulong`, an `int` or a struct. The only thing now broken is the modifier at the call site. The callee probably declares its final parameter as `out IntPtr`, and C# does not accept `ref` for an `out` parameter.

The fix that fits the code is to change `ref exceptionPtr` to `out exceptionPtr` at every invoke site, in this file and in the other ICallExport classes. I could instead add a `ref` overload or a shim in the binding. That would leave two signatures for a single native entry point, and the `out` form states the real contract: the runtime always writes the slot. The existing `default(IntPtr)` initialisation becomes redundant but does no harm, so I leave it in place to keep the edit small. The call order must not move, because the exception check has to stay directly after the invoke and before any unbox. I also need to search the project for any other caller that still passes `ref`, since the files shown here are probably not all of them.

A test should invoke Register and one of the getters through these wrappers. It should check that a method that throws on the native side surfaces as a managed exception, and that a normal call returns the unboxed value. Building the whole project is the main check that no `ref` call site remains.